When a host control applies safe-area padding, it subscribes to the insets manager's safe-area changes and never unsubscribes. A host that leaves the visual tree keeps receiving updates and stays referenced. The subscription should last only while the host is attached, so detached hosts are left alone and can be released.

Today the code grabs the insets manager when the host attaches, hooks an anonymous lambda onto SafeAreaChanged that copies e.SafeAreaPadding into host.Padding, and then applies the current value right away. Because the handler is an anonymous lambda, nothing can remove it later. The insets manager probably outlives any single host, so every host that was ever attached stays reachable through it and keeps getting padding updates after it is detached. If the host is re-attached, the attach path probably subscribes again, which piles up duplicate handlers.

I'll store the handler in a local so it can be unsubscribed. I'll also add a one-shot DetachedFromVisualTree handler that removes both that handler and itself. I considered keeping the handler in a field or an attached property keyed by host. Capturing it in closures keeps the fix local. Each attach then creates its own pair and the next attach starts fresh. The detach handler has to be declared nullable and assigned after declaration so it can refer to itself. Using the VisualTreeAttachmentEventArgs type needs the Avalonia namespace imported. A test should attach a host, detach it, raise a safe-area change and check that Padding does not change. It should also re-attach the host and check that exactly one handler updates it.